No test covers the QuickBook personalization flow from start to finish. A reader opens the personalization page from the home page, types a custom text for a block, records their own audio, and returns. The book should then show that text and play that recording when custom text and audio are chosen. Today nothing confirms that the edit is saved where the book looks for it or that the book picks it up. I want a test that drives the whole round trip on a personalized sample book, so regressions in saving or reading personalization show up.

The QuickBook fixture currently has one entry point. Launch resets the host, registers "Phase01" with QuickBookReaderScene, launches the quickbook_sample book against a fresh user directory, and runs frames until the reader's home page takes input. Only level 2 is registered, so going to the personalization page has nowhere to land. The sample folder is fixed, so no book with personalizable blocks can be launched. The wait for the home page is also locked inside Launch, even though a test coming back from the personalization page needs that same wait.

To fix this I will give Launch a folder parameter that defaults to "quickbook_sample", so the existing tests are unchanged. I will register level 4 "PersonalizationPage" with PersonalizationPageScene. I will pull the home-page wait out into its own HomePage method that Launch returns through. I prefer this to copying the FramesUntil condition into the new test, because the condition is fiddly: it checks that the Splash renderer is off and compares Time.time against reader.totalCount. Keeping it in one place keeps it from drifting.

The test itself needs the scenes to behave like the real book. In QuickBookReaderScene the personalization selector pieces are made visible, so "wait until Personalization_Selector_Button is enabled" would pass at once. The same goes for the customization banner and its done button. They have to start with renderer and collider disabled so the personalization button has something to reveal. I also need to check that PlaneMesh can be reached from the personalization scene. On the personalization page, CustomizationManager.MakeElement builds bare objects with an empty MeshFilter. A tap finds the elements by collider, and a sized collider probably needs a real mesh, so empty meshes are likely not clickable. I will have the scene build an inactive template plane facing the camera and give it to the manager to copy, instead of patching the mesh inside the manager. Layout of the page stays the scene's job. I also noticed that PageFlipScript's log message prints PageFlipScript.path while it checks personalizationDataPath. I will correct it, and add a matching log in textScript where custom audio loads, so failures can be traced.

The edge cases are all about timing. The block's buttons appear only after the manager builds them, so I wait until "cb0/recordButton" exists and then let a couple of frames pass. The text edit button is clicked by its screen position, because text entry follows a real click. Recording needs enough frames in between to produce a clip. Custom audio loads in a coroutine, so its flag is checked with FramesUntil and not right away.

The test should pin down three things. Saving writes the exact string to Text/pg1ph0tb0.txt and creates Audio/pg1ph0tb0.wav under the personalization data path. After choosing custom text and custom audio and tapping RTM_Plane, the page shows "Hello, Ann." and textScript marks the first block's audio as custom, with is_audio_custom[0] equal to just true. Opening the editor also logs the quickBookPersonalizationEditorOpen analytics event.